When a merge field's variable type is set to true/false, single-select or multi-select in the field editor, no suitable format choices are offered. Component Studio already gives these variables format lists. The field editor should offer the same formats so authors can format these merge fields consistently.

The field editor's format-mask switch covers multiple choice, table and a catch-all, but it has no cases for trueFalseVarType, singleSelectVarType or multiSelectVarType. Those types probably fall to the default, so no formats are offered. Component Studio already picks masks for the same variables. Its single-select variable maps ValType Text, NumberList, Date and TrueFalse to the matching M_*_FORMAT mask, and everything else, including a non-single-select variable, gets M_NULL_MASK. I'm moving that mapping into a static helper in the shared Common namespace so both places use one copy, and I'm not copying it. The helper treats null as M_NULL_MASK. That lets the field editor pass the descriptor's component cast with `as`, even when the descriptor is missing.

The *_FORMAT masks must also resolve to a FormatKind, so that mapping gains those cases next to the *_VAR ones. True/false maps straight to M_TRUE_FALSE_FORMAT and multi-select to M_TEXT_FORMAT. A test should set a merge field to trueFalseVarType and check three things: no notices are raised, the formats are an empty entry followed by the true/false user formats, and every format is of kind TrueFalse.